The SetOrderCodePart tests for a rejected order code depend on a fake logger that throws as soon as an error is logged. That stops the part before it does anything else, so the tests never see what it does after logging. That logger is going away. The tests should instead let the part run as it does for real, then check the logged error text, that no order code was stored, and that the wizard stays on this part.

Today the fixture builds a TestLogger inline. On any message at Error level or above, it records the message and throws LoggedErrorException. The invalid-code test catches that exception and checks its Message against the resource string for messageKey. This ties the test to a behaviour that only exists in the fake: the part never reaches the message box it shows after logging. The throwing TestLogger and LoggedErrorException are being removed from the shared test helpers, and the SelectConfigurationFilePart tests are being moved off them too. A TestLogger with a Messages list probably remains somewhere else, but I still need to check where it lives and that it no longer throws.

So I keep the logger in a field, hand it to the WizardContext, and let OnNextClick run to the message box. The tests have no display, so that call fails with a TypeInitializationException. I assert that exception type and note the reason in a comment. I then check that the last entry in the logger's Messages starts with the resource string, that _context.OrderCode is still null, and that _controller.CurrentPart is still this part. I could keep a throwing logger local to this file, but then the test would still only prove that the fake throws. Using Last() needs System.Linq, and the exception type needs System.